Serializing the spike collection to bytes crashes when the first sensor entry holds an empty list, even though other entries may hold spikes or all may be empty. Reading the total spike count can also race with concurrent updates. Serialization should return an empty buffer instead of crashing, and the count should be read consistently.

The `Count` property walks `spikes.Values` and sums each list's `Count` with no synchronization. The serialization path already works under what is probably the same `update` lock, so a count taken while another thread adds or removes spikes can throw during enumeration or give a torn total. I'll wrap the summing loop in `lock (update)`. This presumably works because C# locks are re-entrant, so the serialization method can keep calling `Count` while it already holds the lock. Whether `update` is the object the other code locks on still needs a check.

The serializer guards the empty-dictionary case. It then reads `spikes.First().Value[0]` to get the element size, which throws when the first key maps to an empty list. Picking any entry would fail in the same way. Instead I'll take the first list with at least one element, and return an empty array if none has one, which matches the existing early return. Tests should cover three cases: a dictionary whose first list is empty but a later list is not, which should serialize correctly; all lists empty, which should give zero bytes; and `Count` read while another thread is writing.